Outgoing XMPP messages that ask for a delivery receipt or correct an earlier message build their receipt-request and replace elements without the proper namespace. Recipients and our own later checks do not recognise them, so receipts and message corrections fail. These elements must carry their namespaces correctly.

Right now, when no local receipt request exists, the code creates a "request" element with CreateElement("request"), which leaves it in the empty namespace. It then calls SetAttribute("xmlns", "urn:xmpp:receipts"). In System.Xml that attribute does not change the element's NamespaceURI. The "replace" element for "urn:xmpp:message-correct:0" has the same problem. The existence checks next to it compare message["request"].NamespaceURI and message["replace"].NamespaceURI, so an element built this way never passes them. Serialization is probably unreliable too: it may emit a conflicting xmlns declaration, or throw when the document is saved.

The fix is to use the two-argument CreateElement overload so each element really lives in its namespace. Building the elements by string concatenation, or keeping only the xmlns attribute, would still leave NamespaceURI empty. I keep the SetAttribute("xmlns", …) calls because their value now matches the element's namespace. A test should append each element and check that its NamespaceURI matches the lookup, and that the message serializes with the right xmlns.